In this prefab-stub setup, the AudioList prefab's clip array lacks one entry per built-in sound. AudioLoader indexes the array by SfxId, so playing a built-in sound can fail. Each SfxId should have a slot, each holding a blank clip, so sound lookups resolve.

Today the setup goes through the placeholder prefabs, registers each one in Placeholders, and adds a BoxCollider to any that has no Collider. It does nothing for the AudioList prefab. Since AudioLoader picks clips by SfxId index, a short or empty audio_AudC will probably make a lookup fail, or leave nothing to play, the first time a view fires a built-in sound. I'll load the AudioList_Prefab from Resources under "Prefabs/", take its AudioList, and build audio_AudC from every value in Enum.GetValues(typeof(TOS.SfxId)). Each entry comes from Resources under "Sounds/" plus the id's name, typed as AudioClip.

Building the array from the enum keeps the order and the count matched to how AudioLoader indexes, so a new SfxId gets its slot without a hand-kept list. This assumes the enum values run from zero with no gaps. That still needs a look. It also needs blank clips under Sounds/ named after each id, because a missing one loads as null.

The boot-scene setup has the same kind of need. It now fills the TextureCollectionController's asset lists, which Boot_Prefab_Library.Awake copies.

A test should check that audio_AudC's length equals the number of SfxId values, and that looking up any id returns a non-null clip.